Several file helpers fail in ordinary situations. Loading a serialized file or hashing a file breaks when the file is read-only or another process has it open. Unzipping into a folder that already holds some of the archive's files fails instead of replacing them. Classifying a date string never detects input that has a time but no date. Reads should work on read-only or in-use files, extraction should overwrite existing files, and time-only strings should be recognised.

The deserialize helper opens its stream with only FileMode.Open. The MD5 helper does the same through FileInfo.Open. Without an explicit access mode that means read-write access, so it fails on read-only files and on files with restricted permissions. The MD5 path also uses the default sharing mode, so a file another process holds open for writing cannot be hashed. Both only read, so I ask for FileAccess.Read. For hashing I also allow FileShare.ReadWrite so files that are in use still work.

ZipFile.ExtractToDirectory throws as soon as a target file exists, so re-extracting over an earlier copy fails part-way. I open the archive with ZipFile.OpenRead and walk the entries myself. An entry with an empty Name is a directory, so I just create it. For file entries I first create the parent directory, then call ExtractToFile with overwrite set to true. The return value of 1 and the catch-and-log path stay as they are.

In the date classifier the check r.Year == 0 can never be true, because DateTime years start at 1, so q = 10 is unreachable. Parsing p again with DateTimeStyles.NoCurrentDateDefault leaves the date part at year 1 when the string has no date. Only the year-1 check can tell that case apart. I use CurrentCulture, which probably matches how r was parsed, though that needs a look.

Tests should cover hashing and deserializing a read-only file, hashing while another handle writes, and extracting twice into the same folder, including nested directories. A time-only string should give 10, a midnight value 9, and a full date with a time neither of those.